The name validation for a tercero and the "new record" member of ImportOperations are being renamed to ValidateTerceroBeforeSaveAsync and Create. The save path here still uses the old names. It needs to follow the renames so the project builds and behaves as before.

Right now the save path sets ter.ImportOperation to ImportOperations.Add by default. A comment says it changes only further down, for an existing plain customer. Later the path runs ValidarNombres, then ValidarDireccion and ValidarSector. The rule list registers the same routine under rule 105 against PrimerNombre, PrimerApellido, SegundoApellido, SegundoNombre and IntTipoPersona. Both references have to move to ValidateTerceroBeforeSaveAsync together. Otherwise the explicit save path and the rule set would point at different names, or one of them would not compile.

The enum member probably becomes Create. I only swap the value and reword the comment so it names the new member, because a stale "defaults to Add" comment would mislead. This is a pure rename, so I leave the validation order and the customer branch alone.

A test should pin down a few things. A new tercero leaves validation with ImportOperation equal to Create. The existing plain-customer branch still overrides that value as before. Rule 105 still fires when one of its name fields changes.